When a product is removed from the wish list, the product images are rebuilt from base64 for every item in the list. This fails or wastes work for products that already have an image or only supply an image URL. Any error in that block is also silently swallowed. Images should show correctly from either source, and failures should be reported.

Today the loop over listProducts in the delete-from-wishlist handler always decodes FotoProducto64 with Convert.FromBase64String and assigns a stream-based ImageSource to item.source. Products that are served by URL probably have a missing base64 field, so decoding throws. Because the catch block is empty, the exception silently aborts the handler, and the DeleteWishList call and the favorite log never run. Items that already have a source are also decoded again for no reason.

I'll skip any item whose source is already set. When UrlImage is empty I fall back to the base64 decode, and otherwise I use ImageSource.FromUri. I prefer this to a try/catch per item because it keeps the two image paths explicit. I'll also send the caught exception to Crashes.Crashes.TrackError so failures show up. One edge case remains: an item with neither a URL nor valid base64 still throws, but that now gets tracked. Tests should cover a URL-only product, a base64-only product, and a product that already has a source.